The code behind the job instances page refers to its controls by cryptic names. It is hard to tell which field is the loading progress indicator, which is the border around the instance list, which is the text block showing the instance count, and which is the combo box that picks how runs are grouped. This slows every fix to the load-and-display flow and invites mistakes. The controls should have descriptive names that state their role, consistently across every file of the page. The page's behaviour should stay exactly as it is now.

The instance-loading code in this file runs in three places: at the start of a load, after a load finishes, and in the continuation after a cleanup reloads the list. Each of these toggles visibility on three controls. At the start of a load, aoq0lZ becomes visible while CLalPZ and ayu collapse. Once the load ends, ayu becomes visible and gets the count text, aoq0lZ collapses and CLalPZ shows again. The grouping code then reads ayv.SelectedIndex. Index 1 groups runs by job name and index 0 groups them by start date, and both sort by job name. From the names alone, nobody can tell that aoq0lZ is a progress bar or that ayv is the sort selector. That opacity is the whole problem. The logic works but cannot be read.

I will give the fields names that describe their role. aoq0lZ becomes progressBarInstanceCollection, CLalPZ becomes instanceListBorder, ayu becomes txtInstanceCount and ayv becomes cboInstanceSortBy. I could leave the fields as they are and add comments at each use. That helps one reader once, but the comments drift, and the same fields are used in other files of this page. A true rename fixes every use at the same time. I am not touching anything else: the visibility values, their order, the dispatcher priorities and the HiddenStrings.awx calls that build the count suffix and the sort property name all stay as they are.

These fields are probably generated from the x:Name attributes in the page markup, so the markup almost certainly has to carry the same new names or the build breaks. I still need to check the markup and any event handler bindings that refer to these elements. The other code files of the page need the same treatment. One of them repeats the after-load block and the grouping switch with the same four fields. Another uses ayy for the instance search box, which becomes txtInstanceSearch, and Iqby1 in the job grouping switch, which becomes instanceSortComboBox. A partial rename would leave a mix of old and new names that does not compile, so all uses have to move together.

There is one edge case to watch. The renamed sort selector is only read when lvJobInstances is non-null and only for indices 0 and 1. The new name must not change which branch runs, and any other index must still leave the view untouched. The cleanup path keeps its ContinueWith, which restores the list and the count whether or not the reload failed.

A test should confirm the page is unchanged. During a load, the progress bar is visible and both the list border and the count text are collapsed. Afterwards, the count text shows the collection count plus its suffix, the progress bar is collapsed and the list border is visible. Choosing index 1 or 0 in the sort selector still produces the matching grouping. Mostly, though, a clean build together with a manual load and cleanup on the page is the real check.